When the app starts with a Facebook session kept from an earlier run, the user's cloud copy is never loaded or merged. Only an explicit sign-in does that, so a returning user sees just the local store and settings, and the cloud storage stays empty until they sign in again. A kept session should be synced at start, the same way a fresh sign-in is. This must happen only after the store has loaded its products, so the cloud copy merges into them. A copy that fails to load must still never be merged or overwritten.

Right now the only path to the cloud copy is inside the callback of `Login`. On a successful sign-in it builds `storage` from `_cliente.UserId`. If that storage is available it loads it and hands the result to `Configuration.Instance.LoadSyncFacebook`. Nothing runs when `IsLoggedIn` is already true at startup, so `storage` keeps its no-user state and reads as empty for the whole session. The fix is to run that same sequence at start when a session is already present. I'll pull it out of the `Login` callback into a shared private sync method. `Login` calls it on success and still calls back false at once on failure.

I can't sync directly in this component's `Start`. The merge works on the store's products, and the store probably loads them in its own `Start`, which may run before or after this one. Instead I'll schedule the sync with `Invoke` at zero delay, so it runs after every `Start` has finished. Setting a script execution order would also work, but it hides the dependency in project settings. The startup sync passes a callback that does nothing, because nobody is waiting on it.

The sync method only builds a new `Parser` when the current `storage` isn't available. That way a later `Login` in the same run doesn't replace a storage the startup sync already made. This relies on `storage` being non-null before any sync, which I still need to check in the initialisation code. When there is no cloud, the callback still comes at once with true. When the load fails, the copy isn't passed to `Configuration`, so a later save can't overwrite it.

Tests should cover four cases. First, a kept session triggers exactly one load and merge after startup, and the merge sees the store's products. Second, no session means no load. Third, a failed sign-in calls back false immediately. Fourth, a failed load is never merged.